Two cases lack test coverage. One is a union of boxes that meet only along a shared edge, which should give the summed volume and a closed mesh with no open edges. The other is the volumes of tool-built shapes: an extruded outline with a hole, and a level-set sphere. Both should be pinned so regressions in these paths show up.

The tests in SolidTests cover plain boxes and the rejection of open meshes. Nothing yet checks the degenerate case where two solids touch along only a line. Box(0,0,0,10,10,10) and Box(10,10,0,20,20,10) share the vertical edge at x=10, y=10. A union through Solid.Batch with Solid.Op.Union could leave that edge non-manifold or unmatched. So I assert that the volume is exactly 2000 and that ToMesh().OpenEdges() is 0.

For the tools, Extrude takes a list of flat coordinate loops, and here the second loop is a hole. A 10×10 square minus a 6×6 hole is 64, and at height 3 that gives 192. This checks that the inner loop is subtracted and not added. The LevelSet sphere of radius 5 sampled at 0.5 is only approximate, so I compare it against 4/3·π·125 with a tolerance of about 2% of 524. The extrusion is exact, so it gets a tolerance of 1e-9. No production code needs to change for this.